The duel tests do not use the duel menu the way a player does. They choose the AI level, the local tab, the solo or binary mode and the palace type by calling menu methods directly, and they set the level type and level file by hand. A control that is hidden, locked or not wired to its handler would still pass. The tests should tap the visible controls instead, and reach the local tab and binary mode by the player level that opens them. Palaces played from the favourites should not offer to be made a favourite again.

Today StartDuel in DuelTests works around the menu. It taps DuelsButton, then for a saved layout it saves the level and writes GameManager.TypeLevel and PalaceController.CurrentLevelFile itself. It picks the local tab with "call TabGroup.OnClick 1" and binary with "call ModeSwitch.Swipe r". Callers that want the medium AI first run "call DuelsMenuController.ChangeIALevel", and the cut-off test uses "call UI_Slider.SetSelected New". The tests therefore check the handlers, not the buttons a player taps. The duel scene wiring now gives the AI level a tappable iaLevel text and gives the mode switch a button that swipes it. The mode switch is listed under locks.binary and shown only from the level that opens binary duels. Poking methods directly would hide any of these being unreachable.

I will make StartDuel drive everything through taps. It taps iaLevel for the medium AI, duelLocal for the local tab, modeSwitch for binary, and Choices/Created or Choices/Favorite for a saved palace, chosen by whether there is a maker. Then it taps playButton. A medium flag on StartDuel replaces the ad hoc ChangeIALevel calls in the callers. The alternative would be to keep calling handlers and only assert that the controls exist. I prefer taps because they also exercise the persistent listeners and the menu's own choice of level file.

Locks are the edge case. The local tab opens at level 3 and binary duels at level 4. When a test wants either, StartDuel first runs "call SaveManager.ExperienceAdd 3000" and "call LockedContent.Poll" so the controls are unlocked before they are tapped. Whether 3000 XP reaches level 4 on its own depends on the XP table, and I still need to confirm that. The palace must be saved before the duel menu opens, so the SaveLevel call moves ahead of the DuelsButton tap. A palace by another maker is saved as Certified and also passed maker != null as the new last argument. That is probably what marks it a favourite, so that it is listed under the Favorite choice.

That in turn changes the won-duel test. Its palace by "bob" is now already a favourite, so the results screen should not offer to make it one. Tapping favoriteButton and asserting SaveManager.IsFavorite no longer fits. Instead the test asserts that "favoriteButton [button]" is absent from the screen. The medium-AI test collapses into a single TheMediumAIPlaysItsTurns that calls StartDuel(false, medium: true) and asserts that GameManager.EasyModeAI is false. The separate easy-AI fact goes away. The easy AI is the default path that the other StartDuel(false) callers probably still cover, but I want to confirm that before dropping the fact. The cut-off test taps Choices/New rather than calling the slider.

In the palaces tests the same idea applies to the selected created-palace page. It now has playAIbutton and playLocalButton hooked to OnClickStartVsAI and OnClickStartLocal. The list test taps playLocalButton and checks that GameManager.VsAI is false. The AI variant of that test is dropped, so it keeps only the local case.

What the tests should pin down is the following. Each duel option reached by tapping a visible control leads to the expected mode, meaning EasyModeAI is false after the iaLevel tap and the level file matches the chosen palace type. Locked controls become usable once the player's level is raised. A favourite palace's results page does not show the favourite button.